Translated algorithm scripts that run on the engine do not compile against the algorithm base class. They read and write engine variables such as il_mc, il_ob, ist, ile, zsor, il_linii, il_poz, il_kw, il_kp, il_syn, il_s, il_petli, inicjalizacja and gg as plain members. They call helpers like WARS, GridRefresh, LengthText, EmfToSpoolStream and SqlSorti with an extra leading algorithm argument. They also use shorter forms such as PosCP(), CountCP(), DTVSqlLoad(key), ReplaceA, ColumnHide, DrawStringPanel, FormatRow, TopBorder, BottomBorder and SeparatorBeforeFirstColumn that leave out trailing arguments. These scripts should compile unchanged and behave as the engine's defaults dictate.

This partial class is the compatibility layer that lets translated scripts talk to the engine. Engine variables show up as dynamic properties that go through algorEngine.GetVariable and SetVariable by name. Helper calls are thin expression-bodied overloads that reshape arguments. Today il1, il_rek and il_prz follow that pattern, and ZSN and ZSPBBPROC have overloads that cast their numeric arguments. The scripts that fail use more variable names and more call shapes than this layer covers, so they hit missing-member and no-overload errors.

For the variables I add one dynamic property per name: il_mc, il_ob, ist, ile, zsor, il_linii, il_poz, il_kw, il_kp, il_syn, il_s, il_petli, inicjalizacja and gg. Each is a verbatim copy of the existing getter/setter pattern with the engine key matching the property name. The key string is the only place a typo can slip in, so I type each one carefully. I don't want a separate mechanism here, because the scripts use plain member access and the existing pattern already handles storage on the engine side.

Several helpers are called with an AlgorBase argument first. I think that comes from the calling convention scripts were written against, and here the object is simply the current instance. The overloads for WARS (with and without availableOperators), GridRefresh, LengthText, EmfToSpoolStream and SqlSorti therefore take the algor parameter, ignore it, and forward the rest to the overloads without it. I'm assuming those overloads already exist in the base class; I still need to check that for each one. The two WARS overloads differ only by the trailing string, 21 against 22 parameters. With dynamic arguments for equal, lessThen and greaterThen, binding may happen at runtime, so I need to confirm the right target is chosen.

The remaining overloads supply default trailing arguments. PosCP() and CountCP() use table 0. DTVSqlLoad uses the engine defaults of table 0, pt -1 and pv 0, and I'll state that in a doc comment so the magic numbers have an explanation. ReplaceA forwards to Replace. ColumnHide defaults to true and DrawStringPanel to a final 0. FormatRow fills the missing integers with zeros, and the variant that takes a Font fills in KnownColor.Black; that needs System.Drawing, so I'm adding the using. TopBorder and BottomBorder default their column range and trailing values to 0. In the other row-format file, SeparatorBeforeFirstColumn(format) forwards to the bool version with true. I'm choosing these values to match what the engine does when a script leaves the argument out. Where I can't confirm that, such as the 0 passed as bottomPadding or the trailing zeros, they still need a check against engine behaviour.

I'm using separate overloads instead of optional parameters on the existing methods. That keeps the full signatures unchanged for code that already calls them, and it avoids ambiguity between new optional-parameter forms and existing overloads with the same leading types. The catch is self-recursion. Every short form must resolve to a strictly longer signature. Otherwise, for example if TopBorder(string, int, int, int, int) didn't exist, the call would bind back to itself or fail. I'll go through each forwarding target.

Tests should compile a sample script that uses every new member. They should check that each variable property round-trips a value through the engine under the right key. They should also confirm that every short form reaches its full overload with the documented defaults: table 0 for PosCP and CountCP, -1 and 0 for DTVSqlLoad, true for ColumnHide and SeparatorBeforeFirstColumn, and Black for FormatRow with a font. Finally, they should confirm that the algor-prefixed overloads behave exactly like the plain calls.